Several types and helpers in this code carry opaque short names: the AES state struct in namespace a (kp), the std::string struct (std.bl), the empty functor structs in the three com.obberex namespaces (jp/js, ae/bz, jc/jd), and the helpers alk and ajv. Readers and test authors can't tell what they are without reading their bodies. They should have names that say what each thing is, with behaviour unchanged.

Today the AES state is a.kp, a struct holding fixed byte state[16] inside a one-type namespace a. The std::string layout is std.bl, with _Bx, _Mysize and _Myres. Each of com.obberex.d, e and f holds two empty functor structs used only as the pointer type for ToUpperChar and HexCharToNibble overloads. The names say nothing, so every call site and test reads as noise. I'll move the AES struct to the global scope as AesState and drop namespace a, since it holds nothing else. I'll rename bl to basic_string and keep it in std so it mirrors the C++ type. In all three namespaces the functors become ToUpperCharFunctor and HexCharToNibbleFunctor. The namespaces keep the same names apart, so the three overloads stay distinct. Layouts don't change, so the pointer casts keep working.

Every use has to follow. That means the State field and its cast in AES128_ECB_encrypt, ToManagedString, and the overload signatures. While I'm there I'll rename alk to MarshalStdString and ajv to Sha1Transform, and update their callers in ToManagedString and the SHA-1 update path. The existing tests for the hex round trip and for reading both the short and the long form of a std::string only need the new type names. They should still pass unchanged in logic.